The AbMarked ability's marked-icon call to DrawOverheadIcon passes its flash-pulse animation under the parameter name `addAnimData`. That name no longer matches the method's signature, so the call no longer compiles. The call needs to use the current parameter name so the marked icon still draws with its pulse animation.

In AbMarked, the owner's coord, the marked icon, the avatar transform, and a set of positional values go to UIM.Inst.UIGridIcons.DrawOverheadIcon. The flashPulseData is then passed by name as `addAnimData`. Across the codebase, named arguments are being aligned with renamed parameters. In AbDetonatorCharge the same DrawOverheadIcon call is moving from `iconAnim:` to `animData:`, which suggests the animation parameter is probably now called `animData`. The argument here has to follow.

I keep the named form rather than making it positional. Earlier optional parameters are being skipped, so a name is the only clean way to reach this one. The values passed stay the same, so the icon's appearance and the pulse animation should not change. Other call sites that still use old parameter names, like the ones being fixed in AbOverwatch and AbBlockTackle, need the same treatment. A compile of the project is the real check, and a quick in-game look that the marked icon still pulses confirms the data still arrives.